The web-service client can read a product's edit details, but there is no way to send edited details back. As a result, changes a user makes to a product's name, price or descriptions cannot be saved to the server. Product edits need to be persisted and readable afterwards.

The SCService proxy class already exposes a call that fetches a product's edit details, GetProductEditInfo. It has no matching call that saves them, so the edit flow has nothing to hand the modified object to. The server accepts an UpdateProductEditInfo operation in the same namespace as the other methods. I'll add a proxy method for it that follows the pattern of its neighbours: the same AuthHeaderValue SOAP header, a document/literal wrapped binding, and the matching request and response namespaces. It takes the ProductEditInfo object and returns nothing, so it is a Sub that calls Invoke with the one argument. The product's ID is carried inside the info object, so the method needs no separate key parameter. Extending the generated-style proxy keeps it consistent with the rest of the client. A hand-rolled HTTP call would skip the auth header that GetWebService fills in.

A test should fetch PEN-100 and change ListPrice and LongDescription. It should save the object, then read it back through GetProductEditInfo and confirm the new values stick. I'll leave a few things for the server to report as SOAP faults, which CleanUpSoapError already tidies: unknown IDs, and any rules on prices or descriptions, which I haven't checked. Callers in the UI probably still need wiring up to this method.